Mouse positions over a DICOM image land on the wrong pixel whenever the image is shown mirrored or rotated. The helper that builds the coordinate mapping for a flipped or turned image currently returns an image-to-client transform. Callers that convert a client point into image pixels expect the reverse. Both the two-argument form and the flip/rotation form should give one consistent client-to-image mapping, so that measurements, annotations and pixel readouts hit the right spot in every orientation.

Right now there are two ConvertCoordinates overloads. The two-argument one builds a Matrix that sends sourceRect onto three corners of destRect. The four-argument one chooses which destRect corners the image's top-left, top-right and bottom-left land on, based on rotationDegrees. When flip is set it swaps left and right, and it also returns the image-to-client matrix. TransformPoint takes a client point and a matrix, so a caller would have to invert the matrix first. That is easy to forget, and it is probably why points go wrong under rotation or flip.

My plan is to have the flip/rotation overload do the inversion itself. It builds the forward matrix from sourceRect and the chosen corners, calls Invert, and returns the result. I will rewrite the summary to say the matrix maps destRect back onto sourceRect. I will also drop the two-argument overload rather than leave it returning the opposite direction. Calling the remaining overload with flip false and rotation 0 already covers that case, because the default branch uses the plain topLeft, topRight, bottomLeft order. Keeping both overloads with opposite directions would be a trap.

Every former caller of the two-argument overload still needs a look. So does any caller of the four-argument one that currently inverts the result itself, because inverting twice would bring the bug back. Invert will fail on a degenerate destRect or sourceRect with zero width or height, so callers should probably not ask for a matrix before layout. Tests should check that the client corners map to the image corners for each rotation, with and without flip. A centre point should map to the image centre. Mapping a point back and forth with the forward and inverse matrices should give the original point.